A shell folder built on the library cannot put an information bar over its view in Explorer: there is no way for a root folder to offer a message, a menu for that bar, and a reaction when the user picks a menu item. The sample folder should be able to say where its files come from and respond when its menu is used. The new behaviour needs tests that go through the real client connection, alongside one for the licensing exchange when a client connects. Without them, a regression in how the bar's message or chosen menu item travels would go unnoticed.

In the server tests today, the helper `DirectoryServer` builds a fresh `DirectoryRootFolder` inside `GetRootFolder` and hands it back without keeping it. The test has no hook to configure that folder before the client uses it, and no way to inspect it afterwards. `DirectoryRootFolder` only sets `FileSystemPath`, so it takes whatever the base class does for an information bar. I need tests that set a bar on the folder, drive it through the client, and then look at what the folder recorded.

The root folder is created inside the server, so I add a `Setup` action that `GetRootFolder` invokes on the folder it just made. I also keep the folder in a `Root` property. Pre-building a folder and returning it from a field was the other option. The hook is cleaner because the folder needs the id list the server passes in, and tests that don't care still get a plain folder. On the test folder, `Bar` is settable, so a test can change it in the middle of a session. `CreateInformationBarMenu` adds one item built from the bar's message. `HandleInformationBarMenu` records the bar's guid, message and the chosen id in a `Chosen` list, so the test can check exactly what reached the folder.

The bar test should pin down the round trip. Asking for the bar returns the guid I set, and the message comes back trimmed: " Read only " arrives as "Read only". The menu request returns a single item whose text, "&Open Read only", is built from that trimmed message. So the folder sees the trimmed bar too, not only the client. For the handling step, the test echoes the bar back with "Hwnd" set to zero and "Id" set to the item's id. The folder should then record exactly one entry holding the guid, the trimmed message and that id.

There are edge cases. A bar whose message is only whitespace should not be shown, and asking for it should return E_NOTIMPL; I add that HRESULT as a constant in the test. Asking for a bar on a plain file item, here "a.txt" parsed from the root, should also give E_NOTIMPL, since only the folder offers one. Changing `Root.Bar` mid-session only works if the server asks the folder again on each request and does not cache the first answer. That is worth pinning down.

The licensing test checks that connecting raises the server's `Licensing` event. The event should carry the data the client sent, including its process id, and the client should receive the matching notification. The static licence properties should then reflect what was received. I keep that test to observable behaviour and add nothing beyond what the server already exposes. The new `using` lines for collections and `Process` cover both tests.

Beyond this file, the test client probably needs `DictionaryCommand` with the `GetInfoBar`, `GetInfoBarMenu` and `HandleInfoBarMenu` commands, plus a `Notifications` list. Those still need a look or adding. Menu items come back as an array of key/value lists, so the test turns the single item into a dictionary. The example folder also gets a bar that names its directory and a menu item that reports how many entries are there, which shows the intended use.